When someone awaits a print ticket's outcome and then looks at the print queue state, they sometimes still see the job that just finished, failed or was dropped by the cashier. The published queue state should already reflect the job's removal when its ticket completes. Otherwise the UI and callers briefly act on a stale queue, for example showing a job that is already gone.

In PrintQueue, three paths end a job. They are the cashier dropping jobs, the worker loop finishing a job, and the single-job completion path. Each one calls job.Ticket.Complete (directly or through Finish) first and calls Publish afterward. Completing the ticket can resume whoever awaits it, possibly inline on the same thread. That continuation can then read the queue snapshot before Publish has run, so it sees the job as still pending. The fix is to call Publish before completing the ticket in all three places. In the drop path, Publish moves to just after the warning log, still after the early return on an empty list, so nothing is published when nothing was dropped. In the loop, Publish moves ahead of the finished or retry branch, next to a comment explaining that state comes before the outcome.

I keep ScheduleSave after the completions. The loop's final Publish after the wait stays as it is. Reordering is simpler than running continuations asynchronously and covers every awaiter. A test should await a ticket for a printed job, a failed job and a cashier-dropped job, and check each time that the published state no longer lists that job.